The conversion routines that map typed scalar buffers to two-byte gray-and-opacity output have opaque three-letter names (pbb through pby). Nothing in a name says which input layout a method expects: gray plus opacity, three colour channels, or colour plus opacity. Callers and readers have to open each body or its comment to find out, and picking the wrong one silently gives wrong pixels. I want these methods named after what they do, one name per conversion kind across all sample types. The comments that refer to them should be updated to match, and behaviour must stay exactly the same.

Today Module1 holds twenty-four near-identical unsafe methods. Each runs a do-while loop over count pixels, computes (sample + shift) * scale for the components it needs, clamps against its own pair of Module1 constants, rounds, writes two bytes, and steps by numComponents. The methods fall into three families. pbb to pbi take gray and opacity from components 0 and 1, for long, ulong, int, uint, short, ushort, sbyte and byte. pbj to pbs weight three colour channels into gray and write a fixed opacity byte, for double, float, long, ulong, int, uint, short, UInt16, sbyte and byte. pbt to pby also take a fourth component as per-pixel opacity scaled by alpha, for double, float, long, ulong, int and uint. The names tell you none of this.

The cause is just naming. The split into families exists only in the file header comment and in each summary. I can see two ways to fix it. One is a unique descriptive name per method, with the type in the name. The other is one name per family, with the pointer parameter type choosing the overload. One sibling file is going the second way: its RGB-to-RGBA mappers all become vtkScalarsToColorsRGBToRGBA, with the sample type telling them apart. For consistency I'm doing the same here. The names are vtkScalarsToColorsLuminanceAlphaToLuminanceAlpha, vtkScalarsToColorsRGBToLuminanceAlpha and vtkScalarsToColorsRGBAToLuminanceAlpha. This also lets a caller that is generic over sample type call one name.

Overloading only works if every pointer type within a family is distinct. I checked each family. The gray-and-opacity family uses eight different element types, the RGB family ten, and the RGBA family six, with no repeats. ushort and System.UInt16 are the same type, but they sit in different families, so they don't clash. The signatures keep their parameter lists, so no two methods in a family collide. One subtlety is that typed pointers don't convert to each other implicitly. Overload resolution therefore picks exactly the method the caller's pointer type implies, which is what the old per-name choice did.

Some comments name the old methods and need rewording. The file header lists method ranges by old name. The pbt body has an "Unlike pbj" comment about opacity. The constant table gives each clamp pair the method that uses it. After the change, that table identifies each entry by family name plus the sample type in parentheses, which is still unambiguous. I'm deliberately leaving the clamp constants (gem/gjc and so on) with their current names. Renaming them too would widen the change, and they are all 0.0 and 255.0 anyway. The comments on them are enough for now.

Outside this file, every call site of pbb to pby has to move to the new names. Callers are probably dispatchers that switch on the scalar type and pass a typed pointer. I still need to check them, and also look for any place that takes these methods as delegates or method groups. There, overloading can make resolution ambiguous unless the target delegate type is explicit. The compiler will flag any leftover old name, which makes the rename fairly safe to complete.

Behaviour must not move at all, so a test should pin the outputs. For each family and each sample type, I'd feed a small buffer through the new overload and compare the bytes against hand-computed values. The buffer should include a value below the floor, one above the cap, a half-way rounding case, and numComponents larger than the minimum, so the stride is exercised. The test should call through the exact pointer type, to confirm that overload resolution lands on the intended method. One more case matters: the loop converts the first pixel before it tests count, so count must stay at least 1, and the test should keep to that.